The Tellatro config models carry fields that nothing seems to use anymore. For price groups these are the id, name, price definition and price kind (RodzajCeny). Related models such as order status rules, return statuses and series mappings have the same problem. Each one is still parsed out of the account XML on every load. I want these leftovers gone so the models show only the settings that matter. Existing config files must still load, and each account must still get the same number of entries.

Today `ConfigBaselinkerPriceGroup.GetFromXmlFile` walks every child of the ConfigBaselinkerPriceGroups element. For each one it builds an instance and fills `PriceGroupId`, `PriceGroupName` and `DefinicjaCeny` through `XmlTools.GetNodeText`. It also runs `Enum.TryParse` on "RodzajCeny" into a `TowaryRodzajCeny`, which falls back to the enum's default value when parsing fails. These four properties look unused. My plan is to delete them and have the loop add a bare `new ConfigBaselinkerPriceGroup(session)` for each child node. I am not removing the loop or the class. Callers probably still depend on the list's count and on `Session`, and the documented contract (one entry per child, an empty list when the element is missing) should keep holding. I am keeping the XML traversal unchanged for that reason. Old files that still contain these elements will load fine, because the reader simply ignores them. With `Enum.TryParse` gone, `using System` is no longer needed here.

The same cleanup applies to the sibling models. `ConfigOrderStatusRule` loses its status fields and `Stan`, and `ConfigReturnStatus` and `ConfigOrderStatusExport` lose theirs. `ConfigSerieDocumentSymbolEwidencja` loses its fields, and its summary drops the line about the platform. `ConfigDeliveryVatUsluga` drops only `StawkaVatKod`. `ConfigBaselinkerIntegrationConfiguration` drops only the integration id and name. I still need to check that no UI bindings, writers or sync code reference any removed property; a build will surface most of those. I also need to check whether `TowaryRodzajCeny` and `ConfigSerieDocumentSymbolEwidencjaType` become orphaned. A test should confirm that an account with N price-group children yields N entries, and that an account without the element yields an empty list.